The camera controller's normalized settings each compute their own mapping from a 0–1 slider value to an actual multiplier. That mapping is linear up to 0.5, where it gives 1, and squared above it, so 1 gives 4. Both properties repeat the same arithmetic. The mapping should be defined once and shared, so every normalized setting in the project stays consistent and is maintained in one place.

Right now ScrollingSensitivity and AutomaticMovementSpeedRatio have the same getter body. If the normalized value is at or below 0.5 it returns the value times 2. Otherwise it returns Mathf.Pow of the value times 2, squared. The common NormilizedIntensityUtils.Get already implements this curve, and its doc comment says it is the same map as CameraController's normalized settings. So the camera code can just delegate to it and add a using for PelsaLio.Common. I'd rather delegate than keep local copies or add a private helper in this class. A shared helper means any other normalized setting gets the identical curve. The odd spelling "Normilized" is unclear, but I keep it because other code may already reference it. I'll reword the helper's doc comment so it describes every normalized setting rather than pointing back at CameraController.

The behaviour should not change. A test should pin 0 giving 0, 0.25 giving 0.5, 0.5 giving exactly 1 (the boundary uses <=, so 0.5 takes the linear branch), 0.75 giving 2.25, and 1 giving 4. It should check this for both camera properties.